The `Field` declarations for the reduction-incompatibility entity (Reducción, Reducción Afectada, Tipo Incompatibilidad, Porcentaje, FechaBaja) are written against argument names that the rest of the codebase is moving away from. Across entities, the same column metadata is spelled several ways: Spanish or English names, and "search"/"help" flags alongside key flags. This file should be brought in line with the single naming scheme the other entity requests now use. Each column must keep its current meaning: key, required and lookup type, with the same optional columns left optional.

Every column in this entity is built with `new Field(...)` using named arguments. These are `isKeyForSearch`, `isSearchByHelp`, `isRequired` and `helpBase`. The last one is set to `TipoBusqueda.GitReduccion` for both reduction columns and to `TipoBusqueda.GitTipoIncompatibilidad` for the incompatibility type. Sibling requests use other vocabularies for the same concepts. One passes `padre:` and `requerido:`. Another passes `campo`/`tipoDato`/`tabla`/`nombre`/`mostrarEnBusqueda`/`busqueda`. The parentesco and tipo-incompatibilidad requests use the same `isKeyForSearch`/`helpBase` style as this file. The `Field` constructor is probably being settled on one set of names: `column`, `dbType`, `table`, `label`, `isKey`, `isRequired`, `isAutoincrement`, `tipoBusqueda`. Once that happens, these named arguments stop resolving, so this file has to follow.

The mapping is mechanical. `isKeyForSearch: false` becomes `isKey: false`, and `helpBase:` becomes `tipoBusqueda:`. `isSearchByHelp: false` goes away rather than being renamed; it was false on every column here. I still need to check that the constructor has no surviving equivalent whose default is true. Otherwise dropping it would flip behaviour. `isRequired` keeps its name and its values: true on both reduction IDs, false on Porcentaje and FechaBaja, and unset on Tipo Incompatibilidad. I am deliberately not reordering into positional arguments. Positional calls like the PlazoPago ones with four bare booleans silently change meaning if the parameter order shifts. Named arguments are safer across this kind of rename.

The parentesco, tipo-incompatibilidad, PlazoPago and GrupoImpuesto requests need the same treatment. Any other `Field` call site still using the old names will fail to compile, which is what flushes them out. A build is the first check. Beyond that, a test should confirm several things on the reduction-incompatibility request. No field is a key. Both reduction IDs are required and carry `GitReduccion` as their lookup. Tipo Incompatibilidad carries `GitTipoIncompatibilidad`. Porcentaje and FechaBaja remain optional with no lookup.